The labels for age and "deselect" on this page are filled by first building an empty languagestring and then overwriting it. That empty object is never used. The parameterless constructor exists only to support this pattern. I want the setup code to read plainly, with no throwaway objects, so that languagestring can be built only from a Japanese and English pair.

Right now age_label.Text and PleaseSelect_ZokuseiDeselection.Content each get their text in three steps. The code makes a new languagestring with the parameterless constructor, replaces it at once with the result of GENERIC.STRING.LANGUAGE.年齢() or 選択解除(), and then calls str() on it. FeLESS.Content, between them, already does it in one expression. I'll make the other two match that form by calling str() straight on the returned value. The displayed text stays the same, since it is still the same method's str() result.

Once these two uses are gone, the empty constructor on languagestring may have no callers. If so, I can delete it, so that every instance carries both japanese and english. Before deleting it I need to search the project for any other `new languagestring()`, and that includes object initializers. I'll also tidy up unused locals on other pages while I'm in there. The check that matters is that both labels still show the localized text in each language.